On the level-selection screen, the carousel arrow buttons do nothing. The card slots never move because the move-right and move-left handlers are empty. Each press should shift every slot one position in the chosen direction, so players can browse the levels.

MoveToRight and MoveToLeft on MovementScript are empty bodies. The slot already has the coroutines that do the animation: middle, left, right, spareRight and spareLeft for one direction, and the versions ending in 2 for the other. Nothing starts them. Each slot knows where it sits from the flags on cardProperty[0] (leftCard, middleCard, rightCard, spareRightCard, spareLeftCard). So each handler reads that flag and starts the coroutine for the slot's next position. It stores the handle in the matching field (middleCo, leftCo and so on), probably so the tween can be stopped later. Spare slots may start out inactive, so the handlers call SetActive(true) first, because a coroutine cannot start on an inactive object.

Going right maps middle to middle, left to left, and so on, one-to-one. Going left rotates through the positions instead: spareRight goes to middle2, right to left2, middle to spareLeft2, left to spareRight2, and spareLeft to right2. I need to check that each coroutine actually moves toward the slot its name suggests, so the five slots cycle without collisions. A test should load the level selection, press each arrow, and check the slot flags and the visible card positions afterwards.